The shared test base for the form's serial-port tests is not enough for the tests we want to add. No listed port fails to open, so the path where opening a port fails and the port list is refilled cannot be exercised. Bytes left unread by one test leak into the next. PCSays can hang forever when bytes never arrive. A test that closes the form breaks teardown. Teardown waits a fixed time rather than for the rig reader to finish. Tests also have no way to answer an InputBox. The base needs to support all of this reliably.

Today the constructor opens the Rig and PC ends of the test serial pair, shows formMain and pumps messages. Dispose closes the form, then calls Pump(300) so the rig reader can end before the next test reopens the port. A fixed 300 ms is a guess. If the background worker is still running after that, the next test can collide with it, and if it finishes early the time is wasted. Dispose also calls f.Close() unconditionally, so a test that has already closed or disposed the form probably fails in teardown. PCSays polls f.COMPC.BytesToRead with no limit, which hangs the whole run if the bytes are lost. It also looks up OnDataReceived by name alone, which probably breaks if SerialPort has more than one method of that name.

To test the failed-open path, I need a name that SerialPort.GetPortNames lists but that cannot be opened. On Mono, the names come from entries under /dev, so writing an empty plain file at /dev/ttyUSB9 makes it listed but not a real serial device. I create it in the constructor and delete it in Dispose, and keep the name in a protected constant so tests can Pick it. I also discard both input buffers right after opening, so leftovers from an earlier test cannot show up in Heard.

I want teardown to wait on the real condition, not on time. So I replace Pump with a WaitForReaderEnd instance method that pumps messages while f.BackgroundWorker1.IsBusy, capped at two seconds so a stuck worker cannot hang the run. Making it protected lets a test call it too, for example after a speed or stop-bit change closes COMRig and before it picks the port again. PCSays gets the same two-second cap, and the reflection lookup for OnDataReceived names its parameter type explicitly. Dispose only closes the form if it is not already disposed.

Finally, the frequency entry uses an InputBox, so I add Answer. It builds on OnDialog, fills the first TextBox and clicks the AcceptButton, the way a user would. The tests I have in mind should check several things. Picking the dead port leaves both ports closed, clears the selection and refills the lists with exactly GetPortNames. Rate and stop-bit changes close the open port. Invalid entries are rejected until a valid frequency is sent to the rig.